A model portion's type can't be set by callers today, and it isn't restored when a saved model is loaded again. A portion created as a 2D portion comes back with whatever default the type has, so the distinction is lost. Callers should be able to set a portion's type, and a save/load round trip should keep it, just as it already keeps name and height.

ModelPortion exposes Type as a getter-only property tagged with CustomSerializedName("SYS_PORTION_Type"). Its siblings Name and Height have public setters and get restored. With no setter, neither the deserializer nor an object initializer can assign Type. So a portion always reads as the default PortionType, probably the first enum member, and any 2D portion turns into something else after reload. I could add a constructor that takes the type, or teach the serializer to write a backing field. But the serializer already handles settable properties like Height, and tests build portions with object initializers. Giving Type a public setter is the smallest change and matches the rest of the class.

The existing round-trip test builds a "Roof" portion with only Name and Height. It never exercises Type. I'll set Type = PortionType.Portion2D on it, a non-storey value that probably differs from the default. Then I'll assert that the loaded ModelPortion under PortionRoot reports Portion2D. This pins down that the value is written and read back, not just left at its default. Any other code that builds ModelPortion, or relied on Type being immutable, should still get a look.